The user-rights fields are named with opaque letter codes such as dle, dlf, dlg and dlm. To know which sidebar group a permission check guards, you have to look up what each code means. The module table in MainForm labels its groups by these codes too, so its comments tell a reader nothing. I want the rights that have a known meaning to carry descriptive names everywhere they appear, including the comments that group the module table. Permission checks and access behaviour must stay exactly as they are. The point is that reviewing access rules becomes possible without a lookup table.

Today MainForm's ModuleTable maps module numbers to factories. Comments split the entries into groups, and each group is tagged with the rights field that governs it. Items and assemblies are tagged dlf, purchasing and stock dlg, production orders dlh, jobs dli, orders and slips dlk and dll, master lists dlm, and settings dle. The codes match the fields on UserRights, so today the comments are accurate. They just carry no meaning on their own.

The fields with a clear role are being renamed on UserRights: SettingsLevel, ItemsLevel, PurchasingLevel, ProductionOrdersLevel, JobsLevel, ReceiptsLevel, OrdersAndSlipsLevel and MasterListsLevel. Their uses in SidebarControl and DisplayPanel are renamed with them. Once that happens, any comment in ModuleTable that still says dlf or dlm points at a name that no longer exists. So the group comments here have to follow the rename. The only edit in this file is replacing each code with its new name in those comments. The keys, the factories and the second constructor argument of entries such as 21, 36 and 37 stay as they are.

I considered leaving the old field names and adding a mapping in the UserRights summary. That would keep every check cryptic at the point of use, which is where a reader needs the meaning. Renaming the fields and then the comments fixes both places. I am not renaming dll or dln, because I cannot state their purpose with confidence. The orders-and-slips comment therefore mixes a descriptive name with dll, and the UserRights summary still refers to dln. That is honest rather than guessed. The settings group needs care. The class summary used to describe dle as a separate access value, and panel8Button3_Click accepts any nonzero value rather than a minimum. Calling it SettingsLevel relies on the settings tag this table already gives it. The nonzero check is unchanged.

ReceiptsLevel, formerly dlj, only appears in DisplayPanel's mode 5 checks. No ModuleTable comment refers to it, so nothing here mentions it. The jobs comment about modules 23 and 24 keeps its explanation of why they open nothing; only its group name changes. Beyond this file, I still need to search the whole project for any remaining dle, dlf, dlg, dlh, dli, dlj, dlk or dlm, in code or comments. Any that remain would either break the build or leave stale text behind. Places that load UserRights from storage also need a look, in case they bind by field name.

In this file the change touches only comments, so a test has nothing behavioural to catch here. What matters is that the project compiles with the renamed fields and that access decisions stay the same. A test could build an all-access UserRights and one with a single group lowered, then check that the sidebar and DisplayPanel checks allow and deny exactly as before.